Several map editor bugs need fixing together.

- Clicks and paints land in the wrong cell, because the mouse position is taken against the whole screen rather than the layer's view pane.
- Undoing or redoing an action that adds or removes a layer leaves the layer tabs out of date.
- Holding G while an operation is still in progress starts a new action on top of it.
- In collision mode, clicking the map paints tiles instead of collision.
- There is no way to set tile set collision edges from the editor.
- Undo followed by redo of a layer change can corrupt the saved layer.

The mouse-to-world conversion in OnButtonUpdate currently calls mCamera.ScreenToWorld with the mouse position and Video.Screen.Size. The map, however, is drawn inside the current tab's ViewPane, which is offset and smaller than the screen. Every click is therefore shifted by the pane's origin and scaled against the wrong size. I'd rather fix it at this one call site than change ScreenToWorld, since other callers may rely on its full-screen meaning. So I take mLayerTabWindow.CurrentTab.ViewPane and get the camera window for that pane's size. The mouse offset from the pane's corner, divided by mCamera.Zoom, is then added to the camera window's X and Y. The cast to int truncates, and that is worth checking at fractional zoom.

Undo and redo go straight to mActionManager, so nothing refreshes the tab pane when the layer count changes. I record mLevel.Grid.NumLayers before the call and call ResetTabPane only if the count differs afterwards, so ordinary undos don't rebuild the tabs. The layer-replacing action in another file hands back mCopyOfOldLayer itself on Undo. A later Redo that resizes that layer then mutates the snapshot, so a second undo restores the wrong data. Returning a Duplicate keeps the snapshot as it was.

The G handler only checks that the left button isn't held. An action manager operation can still be pending after the button is released, so I add !mActionManager.OperationPending to the condition. This keeps one undo step from being split across two actions.

The map-contact handler currently lets Collision fall through into the Tiles case. I give Collision its own branch that routes to OnButtonUpdate(ButtonID.PaintCollision). That reuses the existing collision painting, which now also gets the corrected pane coordinates.

For tile set edges, the tile set window already has a collision mode (user message 2). The EditTileset button just shows mTileDisplay and sends it that message. The ReceiveMessage parameters still need a look to confirm null senders are accepted.

mCopyRect2 starts as an empty Rectangle at 0,0, which is probably indistinguishable from a real copy region at the origin. Starting it at -1,-1 with zero size likely marks "nothing copied". The code that reads it still needs checking for that sentinel.

Tests should pin down four things:
- A click at a known offset inside a shifted, zoomed pane maps to the expected cell.
- Undo and redo of a layer add changes the tab count.
- Undo, redo, undo of a layer resize leaves the original size.
- G does nothing while an operation is pending.